Tidy the card view code in the Klondike namespace. Card setup reads the player's chosen card design name into a local variable that is never used, and the flip routine copies `_body` into a throwaway local before working on it. Both make the code harder to read and hint at behaviour that does not exist. Remove the clutter and leave how cards look and flip unchanged.

In the setup code, `cardName` is read from `SaveManager.design.currentCard.Value` and then dropped. The back sprite is always built from `AssetBundleLoader.SharedInstance.CachedCard`, and the comment already admits the value is unused. Removing the read does not change what is drawn. I'll cut the comment down to the part that is still true, that the back texture comes from the cached bundle card. Making the back honour the chosen design would be a separate behaviour change, and it probably depends on how the bundle loader fills its cache, so it stays out of this cleanup. Reading the `Value` property most likely has no side effects, but that is worth a quick check before I drop it.

In the flip routine, `Transform obj = _body` is only an alias. Using `_body` directly for `DestoryTweenHasProperty<RotationTweenProperty>()`, for setting `localEulerAngles` on the instant path, and as the target of `tweenConfig.Play` behaves exactly the same. The two paths stay as they are: the branch for `duration == 0f` and the tween with `OnFlipComplete` plus `WaitFlipHalf(duration / 2f)`. A test should check both paths. An instant flip should set the angles and show or hide the front sprite by `State`, and a timed flip should still rotate `_body` and finish through the completion callback.